Several UI test classes repeat the same long cast-and-read expression to get the stored levels out of persistent storage. Each also carries its own imports for the storage and level types. Tests should read the stored levels in one short, shared way, so they are easier to read and keep consistent.

Right now, any test that checks persisted level data calls PersistentStorageProvider.ReadSerializedObject("Levels", typeof(List<Level>)) directly and casts the result to List<Level>. That happens at least in the best-time lookup and in the assertion that levels 1 to 5 were stored. Each of those files therefore imports System.Collections.Generic, Labyrinth.@base and Labyrinth.Storage. The duplication is noisy, and the key string and type have to match by hand everywhere. The tests probably share a common base class, since they already use Screen, Go and Do. That base is the natural home for a protected static StoredLevels() helper.

The base file then needs those three imports. Its old bare `using Labyrinth;` becomes redundant inside the Labyrinth.Tests namespace, so I replace it. The call sites shrink to StoredLevels() and drop their now-unused imports. One file also no longer needs WindowsPhone. Behaviour stays the same, so the existing assertions keep pinning it down.